The merge field selector's data loader interface is changing. Loaders now return the field names as plain strings and look up a label from the path alone. The loader in this editor still uses the old signatures, so it no longer builds. It should load the same fields through the new contract.

Today this loader implements IMergeDataLoader with GetLabel(path, dataDesc) and a LoadData that returns DataDescription[]. LoadData refuses to run on the UI thread. It gets the field names and wraps each one in a DataDescription whose only value is Name. The interface is moving to string[] LoadData(path) and GetLabel(path), and the text merge loader elsewhere returns names in the same way. That means this implementation has to match. Because the wrapper only ever carried the name, returning fields.ToArray() gives exactly the same information without the wrapper.

GetLabel keeps returning null, so the tree goes on showing its own cleaned-up name. The UI-thread guard stays. The null-or-empty case still returns null, and so does the fall-through path. I'll check any other callers of these explicit interface members. A test should check that LoadData returns the same names in the same order as before, and null when there are none.